Players whose device locale uses a comma as the decimal separator (German, French, Russian and others) get broken behaviour in live games. Server messages carry decimal numbers written with a dot: shoot directions, jackpot progress, PK energy levels, skill cooldowns and buff durations, and the user's passivity total. Under such a locale these values either throw during parsing or come out wrong, so bullets, timers and progress bars misbehave or the message handler fails. Every number the client reads from the server should parse the same way on every device, whatever the system locale.

The message dispatcher in PostOffice reads several fractional values from server hashtables by calling float.Parse on a single string argument. Examples: the "direction" pair in "shoot", "jackpot_progress", each entry of the "energy_level" csv in "pk_match_start", "energy" in "pk_match_update_energy", "cd" in "pk_skill_use", and "duration" in "pk_skill_buffer". The single-argument overload uses the current thread culture. On a device set to a locale with a comma decimal separator, a string like "0.5" either throws a FormatException or is read with the dot treated as a group separator, giving a much larger number. The wire format is fixed by the server, so its meaning should not depend on the client's locale settings.

My fix is to pass CultureInfo.InvariantCulture explicitly at each of these parse sites and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture or the default thread culture to invariant once at startup. That would be less code, but it would also change how text is formatted for display anywhere in the game, and it depends on the setup running before any message handling thread begins. Being explicit at the parse points keeps the change local and makes the intent clear to anyone reading the handler. For the energy_level list, Array.ConvertAll currently takes float.Parse as a method group. That has to become a small lambda so the culture can be passed to it.

There are edge cases. The fallback defaults such as "0" parse the same in any culture, so they are unaffected. The "shoot" handler mirrors x against GS.ScreenWidth for seats above index 1, and that only works if x was parsed correctly in the first place. A wrongly parsed value there sends the bullet off-screen rather than throwing, so this is one of the more visible symptoms. Values read through num(...) presumably go through their own conversion path. I should check whether that helper is culture-sensitive too, but I am not changing it here without confirming.

Other parsing sites need the same treatment. UserData parses "passivity_total" with a bare float.Parse, and I'll fix it the same way using the fully qualified System.Globalization.CultureInfo.InvariantCulture. I should also search the project for other float.Parse, double.Parse or ToString calls on values that go to or come from the server. Outgoing values matter too: if the client formats the shoot direction with the current culture, the server and other clients would receive commas. That sending side still needs a look.

For testing, the useful check is to set the thread culture to something like de-DE or fr-FR, feed handcrafted hashtables through the dispatcher, and assert the parsed results. Cases to cover: a "shoot" direction such as "123.5,456.25", a "jackpot_progress" of "0.75", an "energy_level" csv with fractional entries, and "cd" and "duration" values. Each should come out as the intended float, and none should throw. The same test run under the invariant or en-US culture should produce identical results. A UserData construction test with "passivity_total" of "1.5" under a comma locale completes the coverage.